The UI tests each find menu commands their own way. They walk main.Menu by hard-coded positions such as MenuItems[1], or by menu captions with accelerators such as "&Dimension". A reordered or renamed top-level menu then breaks tests that have nothing to do with it. Tests should be able to name just the command they click.

In this test, the command is found through main.Menu.MenuItems[1], so the test assumes the command sits under the second top-level menu. Other tests walk the same path by caption, each with its own copy of the query, and several also repeat the post-then-wait-for-dialog loop. I want one shared lookup on AppFixture. Given the main window and a command text, it searches every submenu and returns the single MenuItem with that text. The callers then pass only the command text, and the parent menu is no longer needed. Single() keeps the lookup strict: a duplicate or missing caption fails loudly instead of clicking the wrong item.

Here the post, the wait for the tree shape, and the assertions stay as they are, and only the lookup changes. The helper's Single() throws if two submenus share a caption, so the command texts used by the tests need to be unique across the whole menu bar. The existing assertions on the tree shape and the title's "* ]" ending still check that the command ran.